This partial of the `Publisher` class, and several sibling partials, no longer compile. Some `using` directives name things that are probably classes holding nested types rather than namespaces, such as `AXPlayerController`, `AXPlayerWrapper` and `ScalingForStreaming`. Others point at namespaces the file probably no longer needs or that may not exist any more. `Marker` in the `MarkersChanged` signature also seems not to resolve to the right type. The wanted outcome is a file that builds cleanly, with the same public members and the same behaviour. The WebSocket publisher must keep pushing the same data to clients.

At the top of this `Publisher` partial there is a long block of plain `using` directives. Several of them name `CommonControls.Code.MainPlayer.Data.AXPlayerController`, `...Data.AXPlayerWrapper` and `...IrisCloud.ScalingForStreaming`, and one goes deeper, into a sub-namespace of `AXPlayerController`. My reading is that these are classes whose nested types the file uses. A plain `using` on a type name is a compile error, and namespaces nested under a class name cannot exist at all, so this header is probably what breaks the build. The rest of the block, with the LanguageDetection settings, the MonitorDependencyObjectScript folders, the IrisCloud entity paths and the notification settings, looks like leftover imports. I still need to check each one against the project.

The fix that matches how these types are really declared is `using static` on the three container classes. That brings their nested types into scope without qualifying every use. I will drop the imports that point at non-existent namespaces or at nothing this file uses, rather than trying to recreate a namespace layout the code does not have. I could also spell out the nested types in full at every use site, but that would add noise across a large partial class. The sibling partials are being cleaned up the same way, so the whole class keeps one consistent style.

Changing the imports brings its own risk. `using static` imports every nested type of those classes, and `CommonControls.Code.MainPlayer.Data` is also imported, so a simple name like `Marker` can become ambiguous or bind to the wrong type. `MarkersChanged` has to take the WebSocket marker DTO. I will write it as `Data.Markers.Marker`. Inside namespace `CommonControls.Code.MainPlayer.WebSocket.Publish`, the name `Data` resolves from the nearest enclosing namespace first, which gives `CommonControls.Code.MainPlayer.WebSocket.Data` and not `MainPlayer.Data`. That is the intended type. The doc comment says the list reference is published and not copied. Only the spelling of the parameter type changes, not its type, so that promise still holds.

Other files have to change with this one. In the partial that declares `markersChanged`, the field type must become `ISubject<List<Data.Markers.Marker>>` so it still matches what `MarkersChanged` pushes into it. The `commands` field there likewise needs `MainPlayer.Data.Commands` to avoid a clash. The other partials and the `Services` file need the same switch to `using static` where they import container classes such as `Annotations`, `Subtitles`, `KDMs` and `TimelineManager`. Any nested helper class that has become unused, like `AllToolPanelState`, can go too, once I confirm nothing references it.

The first check is a clean build of the whole class and the projects that depend on it, with no ambiguity warnings about `Marker`. After that, a focused test should call `MarkersChanged` with a list and assert that subscribers receive the same list instance, not a copy. That pins down both the type resolution and the reference-publishing contract. A quick pass over the other published topics would confirm that the import changes did not rebind any other short type name to a different type.